A mix record only remembers which client it belongs to, by `ClientId`. It has no customer name of its own, so anyone reading a record has to look the client up separately to see who the concrete was for. Records should store the customer name given when they are created, and it should come back when the record is fetched by device and source id.

Right now the `MixRecord` constructor takes `clientId` and then goes straight on to `curCarNum`. It sets `ClientId` and never sets any customer name. I'm adding a `customerName` string right after `clientId` and assigning it to `CustomerName` in the constructor. That keeps the customer details next to each other in the argument order. I'm not resolving the name from the client repository on every read because the caller already knows the name when it writes the record. The cost is that every existing call site has to change. The repository test in `MixRepositoryTests` and the console sample both build a `MixRecord` positionally, so they need the new argument. Other callers probably exist too and still need a look, along with whatever persistence mapping or schema change the new column requires.

The existing test only checks that a record is found by device and source id, using `AssertFoundByDeviceAndSrcIdAsync`, so it would pass even if the name were silently dropped. I'll turn it into an async method. It keeps that helper call, then fetches "D1"/"S1" through `IMixRecordRepository.GetAsync` and asserts that `CustomerName` equals "Harbour Works". That proves the value survives a round trip through the repository. I'll also print the name in the console sample.